The generated visualization cannot fully use the online expressions the interpreter hands out. Today an expression only gives its value: the visualization cannot ask whether the expression's variables are currently good or bad, learn the compiled result type, pause or resume monitoring, or be notified when a variable changes. It also cannot point a named variable of the expression at a reference it supplies itself, such as a screen-local variable. Expressions should offer all of this, with the swap available through a newer interface level, so that visualization elements can show states, react to changes and use their own variables.

OnlineExpression currently implements IOnlineExpression2. It holds the application guid, the compiled IExpression and a dictionary of IOnlineVarRef objects keyed by the variables it reads. Its Value getter evaluates the tree and applies the conversion factor, and that is about all a caller gets. The interface now grows State, ResultingCompiledType, SuspendMonitoring, ResumeMonitoring and a Changed event on IOnlineExpression. Expression moves down from IOnlineExpression2 into the base interface. A new IOnlineExpression3 adds SetOnlineVarRef, and the class moves to it.

Most members simply delegate to the var refs. State returns Bad when the expression has an Exception. Otherwise it returns the state of the first var ref that is not Good, or Good when none is, which is what the interface comment promises. Dictionary order decides which of several non-good states wins, and I accept that. ResultingCompiledType is just _expression.Type. Suspend and resume fan out to every var ref.

For Changed I use a custom add/remove instead of subscribing to every var ref in the constructor. The expression hooks OnVarRefChanged onto its var refs only when the first handler arrives, and unhooks when the last one leaves. That way an expression nobody listens to keeps no handlers on the var refs. OnVarRefChanged forwards with the expression itself as sender. SetOnlineVarRef has to respect this. It matches the variable name against the keys' ToString case-insensitively. Every key that matches gets the new reference. When someone is subscribed, the handler moves from the old reference to the new one so notifications keep flowing. I iterate over a copy of the keys because I assign into the dictionary inside the loop.

Anything else that implements IOnlineExpression now has to supply the new members; that still needs a look across the project. Tests should check several things. State reports Bad when there is an exception, and otherwise the first non-good var state. Changed fires with the expression as sender, and after the last handler is removed a var ref change no longer raises it. After SetOnlineVarRef, with a subscriber attached, only the new reference drives Changed and Value, and a name given in a different case still matches.